After returning from a battle to the lobby, the game looks up the runner's texts instead of the tactics tables. The tactics tables are not reloaded on the way back. Coming back from a battle should keep the right texts showing. Setting up the text tables should not wipe out what is already loaded.

Right now this lobby-side setup always calls StaticSingleton<RunGameTableManager>.CreateInstance() and then LoadTables(). That happens the first time and also on every return from a battle. The comment I'm adding names the effect: loading again makes the runner's texts the ones looked up, over the tactics tables, and those tables are not loaded again. I don't want to try reloading the tactics tables on return. A simpler fix is to make the manager only once. I'll guard the block on StaticSingleton<RunGameTableManager>.Instance being null, so the existing instance survives a return. I need to check that Instance really reads null before the first CreateInstance rather than throwing.

The battle-side controller currently creates and loads the manager on its own every time. I'll move that inside its existing StageProtoPrepared == false branch. That way it only runs when the scene starts directly and the lobby hasn't made the manager yet. A test should go lobby, then battle, then lobby and check that the tactics texts still resolve. It should also start the battle scene directly and check that its windows' "Text" document still binds.